Several enums behind the in-game stats window (the window tabs and the reference comparison, mark, category and scope filters) mark their end with a sentinel whose name differs from the end-of-values marker the rest of the codebase uses. The window's loops still count up to the old name, so once those enums follow the project convention this window no longer builds. The window should keep producing exactly the same tab buttons and filter options, with new members still picked up automatically. It should use the same naming as everything else, so nobody has to remember two conventions.

Right now the stats window builds its UI by walking enums up to a trailing sentinel named EndOfValues. The tab row loops from StatsWindowTab.Scores while tab is less than StatsWindowTab.EndOfValues, creating a button per value and storing it in tabButtons at the value's integer index. The Reference tab builds four single-select option lists the same way. It counts tIx from 0 up to, but not including, the integer value of ReferenceComparisonType.EndOfValues, ReferenceMarkFilter.EndOfValues, ReferenceCategoryFilter.EndOfValues and ReferenceScopeFilter.EndOfValues, and casts each index back to the enum. The comments next to these loops describe the bound by that same name.

Elsewhere the code already uses a member called Length as the end-of-values marker, for example NegativeEnergyAurasType.Length, and OffroadScenarioType is also getting a trailing Length. The enums this window depends on are being brought into line with that, so every reference to EndOfValues here has to become Length. Otherwise this file won't compile. The comments should say Length too, because they explain what bounds the loops and must not point at a name that no longer exists.

I'm keeping the sentinel-loop pattern rather than switching to something like Enum.GetValues. The loops rely on the enums being dense and starting at zero (the tab loop starts at Scores and indexes tabButtons by the cast value), and the sentinel gives a compile-time bound that can also size arrays. Changing the iteration style would be a behaviour question mixed into what should be a pure rename. A plain rename keeps the ordering, the row split around StatsMilitary, and the option lists identical.

Edge cases to check: the sentinel has to stay the last member in each enum, after any newly added values, or the loops will silently drop or include the wrong entries. Because the loops use a strict less-than, the sentinel itself never becomes a button or an option. That means no "StatsWindowTab_Name_Length" or similar language key is ever looked up, and renaming the sentinel needs no new language entries. Renaming a real member would, as the comment warns. tabButtons has to hold at least as many slots as the sentinel's integer value. I need to check how that array is allocated; if it is sized from the old sentinel name, it has to change too.

Other places need a look as well. The enum declarations for StatsWindowTab and the four Reference enums have to carry the renamed sentinel. Any other file that still says EndOfValues for these types, such as saved-settings code or other windows, has to follow. The ReferenceComparisonType members are being reworked alongside this (callers now use OneVsOne and CapVsCap), so I should confirm the comparison option list still contains what the select expects and that any default selection maps to a member that exists. Serialized settings that store these enums as integers are probably unaffected, since the rename doesn't move the sentinel's position, but that is worth confirming.

A test should pin down that the tab row produces one button per real StatsWindowTab value, in declaration order. It should also check that no button or option corresponds to the sentinel, and that each Reference filter list has exactly as many entries as the enum has real members, starting at value 0. Checking that every generated label key resolves in the language table would catch a sentinel accidentally leaking into the UI or a member whose key went missing.